The option-change and set-upgrade confirmation handlers in InventoryController are hard to read. Their local booleans and dialog-result strings carry generic numbered names such as flag, flag2, flag3, result2, result3 and result4. Anyone checking the gem and ticket paths has to trace each name back to its expression to learn whether it means "not enough gems", "ticket chosen" or "user confirmed". I want these locals renamed to say what they mean, so the purchase and ticket flows can be reviewed and changed safely. Behaviour must not change in any way: same checks, same dialogs, same calls.

Two handlers in this controller follow the same shape. One is the option change around startChangeOption and the other is the set upgrade around processSetUpgrade. Each reads the outer dialog result and branches on "DIALOG_BACKGROUND_YES", which is the gem path, or "DIALOG_BACKGROUND_NO", which is the ticket path. On the gem path the code compares PridaRix.JDGameData.Gem against ans.priceGem or ans.needGem, shows ErrorDialog.ShowNotEnoughGem when the player is short, and otherwise opens a confirmYesNo. On the ticket path it compares GetItemCount of 900035U or 4400101U against the ticket price. When the player is short, it offers the shop on the utility or event tab. In the set-upgrade case the ticket path also confirms before it upgrades. Every one of these conditions is stored in a bool named flag, flag2 or flag3, and every nested dialog result is copied into result2, result3 or result4.

The problem is purely one of readability. The numbered names give no hint of meaning, and the same pattern appears in both handlers. A reader has to keep the numbering in their head to see which branch does what. That matters because this is where gems are charged, and a misread condition here is an expensive mistake.

I'll rename by role and use the same names in both handlers. The gem check becomes notEnoughGems. The test for the NO result becomes ticketChosen, since choosing NO on the outer dialog means paying with tickets. The ticket shortfall becomes notEnoughTickets. The inner dialog results become confirmResult when the user is confirming a spend, and shopResult when the user is being sent to the shop. The set-upgrade ticket confirm currently uses result4. It can also take the name confirmResult, because it sits in its own lambda and does not clash with the gem-path one.

Another option is to inline the conditions into the if statements and drop the locals. That would also remove the noise. But a named boolean documents intent better than a bare comparison, and keeping the locals makes the change a mechanical rename with less risk.

I need to check scoping. Each renamed local lives either in the enclosing delegate body or inside its own anonymous delegate taking tdb. A lambda local must not shadow a local in an enclosing scope, and the outer scope already has result. None of the new names match result, itemInfo, ans or each other within the same nesting chain. The two confirmResult locals are in sibling lambdas, which C# allows. I'll leave the outer result variable alone because its meaning is already clear. The existing comments still read correctly after the rename, and nothing outside these methods refers to the locals.

No behaviour changes, so the check is that the code compiles and the flows work as before. I'll walk through each branch by hand: too few gems shows the not-enough-gem error, a confirmed gem spend calls startChangeOption(itemInfo, true) or processSetUpgrade(itemInfo, true), too few tickets opens the correct shop tab, and a confirmed ticket spend in the set upgrade calls processSetUpgrade(itemInfo, false). Any existing tests around these dialogs should pass unchanged.